Searching by the Subject attribute does not work as a plain text search. A user who enters a subject such as "offer" expects documents, mails (by Subject or ConversationSubject) and elements whose subject matches that text. Today the subject value is handled like a date criterion, so the query that is built probably does not carry the entered text as a subject match. Subject searches should match the entered value as it is, against document, mail and element subjects, while mail subjects are still considered only for the sites where mail fields apply.

In the Subject case of the resolver, the document-branch filters are built with CreateDateFilters for DocumentField.Subject, plus CreateMailDateFilters for MailField.Subject and MailField.ConversationSubject. The element-branch filters come from CreateDateFilters with ElementField.Subject. The comment says the values "go through the same helpers as dates", and that is the cause: those helpers are meant for date attributes, so they probably parse or reshape the value into date terms rather than passing the subject text through. A subject like "offer" is not a date, so the resulting parameters probably do not hold the text the user typed.

I would rather not add a text mode to the date helpers, because that would tangle two unrelated concerns. Instead I build the parameters directly. SearchParameter.CreateDocumentFieldTemplate gives the document Subject, and CreateElementFieldTemplate gives the element Subject. For mails I add CreateFilterMailFieldValue for MailField.Subject and MailField.ConversationSubject, but only when hierarchySite is Unspecified or ArchiveMailUser. I believe that matches the site limit the mail date helpers apply, though I should confirm it in CreateMailDateFilters. Then I go over both lists together and set every parameter to Occurance Should and Values to attribute.Value, so each subject variant is an alternative within its branch. The existing grouping into two Must groups stays as it is. Combining the lists this way needs System.Linq.

A test should resolve a Subject attribute with the text "offer" for HierarchySiteType.Current. It should assert that the result contains one filter on DocumentField.Subject and one on ElementField.Subject, each with Values equal to "offer". It would also help to check that mail subject filters appear only for Unspecified and ArchiveMailUser.